Clicking the notice link on the main form does nothing useful when the program runs under Mono on Linux, because the address in the link never opens in a browser. It should open the notice page in the user's default browser there, as it already does on Windows.

Today lnkAnnai_Click sets the wait cursor and passes lnkAnnai.Tag.ToString straight to Process.Start, relying on shell execute to find a handler for the address. On Windows that opens the default browser. Mono's shell execute cannot open an address, so on Unix the click fails. The existing comment already notes that a Nothing Tag throws here, and I keep that as it is. I could try to make shell execute work or look for a browser binary myself, but the simplest dependable route is to check Environment.OSVersion.Platform. On PlatformID.Unix I hand the Tag to xdg-open as its argument. Every other platform keeps the current call unchanged. I update the comment so the split is explained.

The branch starts a process that opens a desktop browser, so a test probably shouldn't click the link. What a test can pin down is that lnkAnnai gets the notice text and that its Tag holds the address the notice service returned, since that is exactly what the click hands over.